During interlude or shared scenes, the base panel has no way to show another player's identity. It should display that player's nickname and guild name, and keep their friend info so other UI can act on the player being shown.

Today BasePanelController manages the bottom container, the default bottom panel and the op animation. It has no slot for information about another player. The scene needs a small area with a root object, a name label and a guild label, filled from a FriendInfo. I'm adding a nested serializable class so these references can be wired in the inspector on the existing controller. That avoids a separate MonoBehaviour and prefab script for what is only a few labels. I initialize the field inline so it is never null, even before any inspector data is present.

Refresh stores the FriendInfo and writes nickName and mGuildName. Each label write is guarded by a null check, since a layout may leave a label unassigned. Refresh does not guard against a null info, so callers must pass a valid one. A test should confirm that both labels update, that the stored info matches what was passed, and that a missing label does not throw. Whoever toggles mObj still needs a look.